The scene harness builds each scene's root with only bare placeholders, so several scripts meet an incomplete world. The intro cutscene gets no audio source or animator. The credits scene has no text mesh to scroll. Scene cameras are not tagged as the main camera, so lookups of the main camera come back empty. Dialog buttons are plain objects with nothing wired to the dialog's click handlers. Prefabs are only deactivated rather than treated as prefabs by the host. Each scene should get what its script expects from the inspector, so that running it exercises real behaviour and does not fail on missing components.

Right now the sceneBuilders table maps "intro" and "credits" to a single AddComponent of their script. The scene factory makes the camera with a plain Placeholder<Camera> and sets no tag. The dialog setup uses Blank for the left, right, center, help and close buttons. Prefab<T> makes a new GameObject and calls SetActive(false) on it. Each of these leaves a gap between what the scripts assume a scene file gives them and what they actually get.

For the intro, IntroCutscene probably fetches an AudioSource and an Animator from its own object, so I add both before the script. Adding them first does not matter: the root is inactive while it is built, and the script's Awake finds them when the root is activated. For the credits, Credits has a creditsText field. I build a TextMesh placeholder named "CreditsText" under the root, give it a MeshRenderer as Unity would, and assign it to the field directly.

The camera tag goes in through Placeholder's setup callback, so it is set before the camera's Awake. That way anything resolving Camera.main, from any area, sees the scene camera. CityScene in the city builders also sets the tag, which is redundant but harmless.

For the dialog, a bare object can't deliver clicks. I'm adding an internal Button helper that makes a UIButton placeholder and adds an EventDelegate to its onClick, pointing at the dialog's own method: LeftButtonClicked, RightButtonClicked, CenterButtonClicked, HelpClicked and CloseClicked. That mirrors how NGUI's inspector stores the wiring. Keeping the helper internal lets the minigame builders reuse it, for example for the arcade's event button. I wire through EventDelegate rather than calling the handlers directly, so the click path is the real one. The method names have to match the dialog script exactly; a typo would only fail when the button is clicked.

For prefabs, deactivation alone isn't the whole story. The pet builders describe a prefab as an active object under an inactive holder, which Instantiate copies active. So I route Prefab<T> through UnityHost.AsPrefab and leave the placement policy to the host. I still need to check that AsPrefab returns the object it was given, and that callers who read activeSelf on a prefab still behave.

Tests should pin down several things. The intro root carries an AudioSource and an Animator. Credits.creditsText is non-null and has a MeshRenderer. Every scene camera's tag is "MainCamera". Clicking each dialog button invokes its named handler. An instantiated prefab comes out active while the template never runs Awake.